The wrapper classes such as CGMPropertyExaminer and CGMStateId, and similar ones, call Dispose(true) from their public Dispose(), but they do not implement the disposing overload. The native objects they own therefore never get freed. Disposing a wrapper should release its native object exactly once and leave the wrapper safely inert.

In CGMPropertyExaminer the public Dispose() calls Dispose(true) and then GC.SuppressFinalize(this). Nothing in the class defines that overload, so the release path is missing. The wrapper keeps swigCPtr and the swigCMemOwn flag, and the native side offers CGMComponentPInvoke.delete_CGMPropertyExaminer. I add a protected virtual Dispose(bool disposing) that follows the standard SWIG pattern. It locks on this and checks that the handle is non-zero. Only when swigCMemOwn is true does it clear the flag and call the delete function. Either way it resets swigCPtr to a null HandleRef.

Making the overload virtual lets a subclass extend cleanup. The ownership check keeps non-owning wrappers from freeing memory they merely borrow. Zeroing the handle makes a second Dispose a no-op. The same overload goes into every sibling wrapper, each calling its own delete_ entry point. Tests should show that repeated Dispose calls free the native object only once, and that non-owning wrappers never call the delete function. Whether a finalizer calls Dispose(false) still needs a look.